The option button control used on the web tabs offers no way for other code to learn when it is checked or unchecked. It also has no clear way to show a Font Awesome speaker or muted-speaker glyph. The mute toggle on a tab needs both of these. Without them, the button cannot drive the browser's mute state or show whether the tab is muted.

The AlroniaOptionButton currently exposes some events that only stub out add and remove, plus DropDownOnClick and focus handling. Nothing forwards a change in the checked state to subscribers. The web tab now creates its browser through IBrowserComponentManager, starts every tab muted, and listens to MuteStateChanged. The mute button therefore needs a check-state event the tab can hook. I will override OnCheckedChanged, call the base method first, and then raise a new ButtonCheckedStateChanged event. The event uses a delegate that takes NListBoxItemEventArgs, with a null item, because the option button has no list item to pass. I am choosing this override over hooking the base CheckedChanged event from outside, so that the button owns the notification and the null-conditional invoke handles the case where nobody has subscribed.

For the glyph, a FontAwesomeUI property that simply wraps Text is enough. A small Fonts class holds the speaker and muted-speaker code points so callers do not scatter literal escapes. The control's font must actually be a Font Awesome face for the glyphs to render, so I still need to check the designer setup. Tests should confirm that toggling Checked raises the event exactly once and that FontAwesomeUI round-trips through Text.